Writing the CPU date and clearing the info block in the device EEPROM has three problems. A long ticks string overruns its 16-byte slot. Failed memory writes still report success. An exception leaves EEPROM writes enabled. The routine should stay in bounds, report real failures, and always disable EEPROM access afterward.

Right now the routine encodes currentTicks with System.Text.Encoding.Default and copies every byte into the buffer at addr. Only 16 bytes are reserved there, because addr then advances by 16. A longer string spills into the following fields, and if it runs past the end of buffer, Array.Copy throws. I'll cap the copy at Math.Min(length, 16) so the layout holds. I'll keep the ticks field fixed in size rather than grow the buffer. The two WriteMemory calls, at 0x315A and 0x3600, currently have their results thrown away. The method can return success even when the device rejected a write.

I'll assign the first WriteMemory result to ret, then AND the second one in. That way both writes still run, and a failure in either one shows up. In the catch, I'll call PacEnableEEPROM(false) before setting ret to false, so an exception partway through doesn't leave EEPROM writes enabled. If the exception came from that call itself, it can throw again inside the catch, so that path still needs a look. Tests should cover a ticks string longer than 16 bytes, a failing WriteMemory, and an exception path, and check that access ends up disabled.